The generated delegating members in this class, such as GetXBrowserJumpContext and GetXBrowserJump, are indented with a tab after spaces, while the surrounding code uses spaces only. This mixed whitespace misaligns the code in editors and creates noisy diffs. The indentation should be consistent throughout.

The two method bodies forward to ADClientAbleImpl.GetXBrowserJumpContextImpl and GetXBrowserJumpImpl. Their return lines start with eight spaces followed by a tab. The neighbouring members, such as ModifyExpressionDlg, use plain space indentation. How these lines render depends on the editor's tab width, so they can appear misaligned next to the rest of the class. The behaviour is fine; only the whitespace is inconsistent. I will replace the leading tab with spaces so the bodies sit at the same depth as other method bodies. I will not touch the tokens or the member order.

Other generated impl classes in this namespace have the same mixed or unusual indentation, for example in ContSortOrder, AsgnKind and Owner, or deeply stair-stepped tab blocks. They probably need the same normalization to each file's own style. There is no behaviour to test. A successful build plus a whitespace-only check for the file is enough.